The byte-to-char converter is hard to read and maintain. Its codepage classification is stored and tested as bare integers 1 and 2, so anyone reading the comma-escape handling has to guess which value means an ASCII-like codepage and which means EBCDIC. Local variables are called `num`, which says nothing about whether they hold a byte value or an output length. The sibling converters are getting the same cleanup, with a named value for the Unicode case. I want this file to read the same way, with readable names and no change at all in conversion behavior.

Right now the setup code walks the codepage table from 32 up to, but not including, 127. It checks whether each entry in `byteLength1ToCharLength1` maps to itself. If the loop reaches 127, `codepageType` is set to 1, and otherwise to 2. Both conversion loops then branch on `codepageType == 1` together with a next byte of 44, or `codepageType == 2` together with 107. In the first case they read the two following bytes raw. In the second they map them through the table first. The 44 and 107 are probably the comma in ASCII and in EBCDIC. The code only makes sense once you know that 1 means "printable range is identity" and 2 means "it isn't".

The fix is to use the named codepage constants everywhere this file sets or compares `codepageType`. The Unicode converter already assigns a named value instead of 3, so this brings the byte-to-char side into line. I still need to confirm where those constants live, probably on the shared base class, and that they are visible from here. Their values must stay exactly 1, 2 and 3. Anything else that compares `codepageType` against raw integers would silently change meaning. I could also give the 44/107 checks named constants, but I'll leave them for now. They are byte values tied to their branch, and the codepage name on the same line already explains them.

For the locals, the scan counter becomes `b`, because it walks over byte values. The two allocation helpers compute the output size with `outLength` and then call `convert` with `length - 1` as the end index, so `length` is the honest name there. This matches the renames in the Unicode char-to-byte converter, where `num`/`array` become `length`/`result`. Nothing about the bounds changes. The loop still stops at 127, and the early returns for null or empty ranges are untouched.

Edge cases to keep identical: a null table leaves `codepageType` unassigned, so it keeps whatever default it had. A table that breaks identity anywhere in 32–126 must still be classified as EBCDIC, not ASCII. A test should build a converter from an identity-mapped table and from a non-identity one, and assert the resulting `codepageType` equals the ASCII and EBCDIC constants and their old numeric values. It should also round-trip a buffer containing the comma-escape sequence in both codepages and compare the output, element by element, with the current behavior, including the array length from the allocating overloads.